SocialLink exposes its link type under a lowercase member name, `type`, which breaks the PascalCase naming used for public members in the UI code. I want it read as `Type` everywhere, with no change to how taps are handled or how visits are reported.

Right now the social link view reads `link.type` in two places. `OnSocialLinkTap` checks `HasValue` and then switches on `Value`: links with no type do nothing, and email links take no action. `ReportLinkVisit` sends a `FriendLinkVisitRequest` only when a type is present. Since `HasValue` and `Value` are used, the member is a nullable `SocialLinkType`. The only issue is the name. The same naming cleanup is running through the other UI controls, such as the toggle's `Value` and the slider's `LowValue`/`HighValue`. So I am renaming the member on `SocialLink` itself, probably in its own file, and updating every reader.

I am not adding a lowercase alias next to the new name, because that would leave two spellings for callers to pick from. The nullable semantics stay the same, so the null check and the switch cases keep their current structure. I still need to search the project for other readers of the old name, and possibly for serialization that depends on it. A test should confirm that a link with no type does nothing on tap and sends no report, that an email link takes no action, and that a typed link is reported with its own type value.